Socket failures happen on background threads, and some of them go unhandled instead of reaching Lua as events. This includes a connection reset by the peer, a socket closed while a receive is pending, and a socket closed or replaced while a connect is still in flight. Lua should instead always get a disconnect or error event it can react to, so the game can reconnect cleanly instead of hanging or crashing.

In TcpClient the connect callback catches only System.Net.Sockets.SocketException. Any other failure from completing the connect, such as an ObjectDisposedException after the socket was closed, escapes on a thread-pool thread. The timeout check reads the _socket field. If a close or reconnect has changed that field by then, the check looks at the wrong socket, or possibly at null. In AsyncRecive, EndReceive is called bare inside the BeginReceive callback. A reset from the peer or a local close throws there and is never caught, and no SE_ONDISCONNECTED reaches Lua.

For the connect path I widen the catch to Exception, so every failure queues SE_ONDISCONNECTED. The timeout check reads the socket passed in as state, which is probably the same instance that started the connect, instead of the field. In the receive path I wrap only EndReceive and leave bytesRead at 0 on failure. That sends failures down the existing zero-byte branch, so closed, reset and failed reads all end as SE_ONDISCONNECTED without a second event path. A refused connect can still queue both SE_ONDISCONNECTED and SE_ONERROR, as the existing comment notes. Tests should cover three cases: a peer reset mid-receive, socket_close during a pending receive, and socket_close during a connect. Each should yield a disconnect event and no unhandled exception.